In TileSelection, the helper that hides leftover pooled selection items has an ungrammatical name, DisableUnuseItem, which reads poorly and hides that it acts on every item from an index onward. Rename it so the name reads correctly and matches what it does, without changing behaviour.

DisableUnuseItem takes a starting index and loops from that index up to transform.childCount, working through every remaining child rather than a single item. The singular, misspelled name suggests otherwise, so anyone reading the two call sites, each right after the selection items are filled and before DisableOtherTile runs, could wrongly think only one object is hidden. I'll rename it to DisableUnusedItems. That fixes the grammar, makes the plural explicit, and keeps the same signature and body, so behaviour stays the same.

It is private (no access modifier), so the only references should be inside this class. I see two callers, and both need updating. I still need to check that nothing calls it by string, such as SendMessage or Invoke, or through an inspector event, since a rename would silently break those. There is nothing new for a test to cover. An existing check that items past the used count are disabled should still pass unchanged.